Once a daily has been won, DailySummary ends it and stamps a reset time under "DailyTime". Nothing brings the daily back after that time passes. "DailyActive" and "DailyAvailable" stay false, so the craft never flies at the daily's speed again and the ghost never races. When the reset time has passed, the next time a craft's model starts loading, the daily should be active and available again. A missing reset time should count as passed, so a fresh start has the daily active.

When the HoverCraft graph sets IsModelLoading, the SetBool node 24 fires its Out and relays to 9, 547 and 489. Later, once the model has loaded, node 757 reads "DailyActive" to pick the craft's speed. Nothing in this graph ever sets "DailyActive" back to true, so after a won daily it stays off. My fix is to check the reset time first in that same Out branch, ahead of the existing relays. That way the flag is restored before 757 reads it. I'll handle it the way GameSummarySystem handles its free gift, going from node 20 to node 100. A GetPersistentDataTime node (769) reads "DailyTime" from the Default persistent collection. If its InPast fires, it chains two SetPersistentDataBool writes: "DailyActive" (via local_758) and then "DailyAvailable", both set true. I'm relying on a missing key coming back as InPast. That is what makes a fresh save start with the daily active, and I should still confirm that behaviour in uScriptAct_GetPersistentDataTime.

This also needs the new locals and node fields. HovercraftGhostManager needs GhostActiveKey defaulted to "DailyActive", with node 253 reading it instead of clearing it. The FlightTests setup can be factored into ModelledCraft and LoadModel so new tests can reuse it. A test should pin three cases. A stamped future "DailyTime" leaves the daily inactive after a load. A past time reactivates both flags. With no key at all, the loaded craft flies at the daily's speed.